Replaying a CAN trace file loses frames once the trace holds more frames than the adaptor's receive buffer. Whatever the trace length, the whole trace should play back in order. If reading the trace fails partway, the reader should see that error.

Today `OnOpenAsync` in the replay adaptor reads the entire trace in one synchronous loop, calling `Deliver` for each frame, and then `CompleteReceive`. The receive channel is bounded at 65,536 frames, and nothing drains it until open returns. So `Deliver` probably fails to write once the channel is full and counts the rest as overflows, and long traces arrive truncated. A larger capacity only moves the limit. Awaiting each write inside open would deadlock, because the caller cannot start reading until open completes.

Instead I'll feed the channel from a background task that waits for space, so playback keeps pace with the reader. That needs an awaiting delivery method in `AdaptorBase`, and `CompleteReceive` has to accept an exception. Otherwise a read failure in a detached task would vanish, and the reader would wait forever. The open token shouldn't cancel playback after open has returned, so the task gets `CancellationToken.None`. A reader that never drains leaves the task parked, which is acceptable. Tests should check that a trace longer than 65,536 frames arrives complete and in order with zero overflows, and that a malformed trace ends the read with its exception.